The character sheet form cannot hold a whole character. Its data tables are too small for the sheet: only two natures are kept although the nature list offers 22. The entries have no place for a name, a dot value or a favored mark, so the form cannot come up showing a character, and nothing can be written to or read back from a file. The sheet should open with a default character filled in. File > New, Open and Save should work, and Add should grow the weapon list. This lets a player keep and reload a character.

Right now the form keeps its data in fixed struct arrays. AbArray has 18 slots, NatArray 2, VirArray 5 and WepArray 4. The structs hold only a few specialised members. AttDat has arrays such as Power. ChaDat has Pantheon and a Domains list of object. NatDat has NatOf and two byte traits. VirDat has a byte. Every WepDat member is an array that must be sized along with its siblings. None of them has a plain name, a current dot count, a favored flag, or a description that the sheet could show. So the controls carry the only copy of the character, and no single piece of state can be reset, saved or restored.

The sizes are the first concrete failure. The nature combo holds 22 entries, but NatArray stops at index 1, so looking up the description of any later nature would run off the end. I am raising NatArray to 22 so it matches the combo. I am raising AbArray to 30 and VirArray to 16 so every ability row and virtue choice has a slot. WepArray goes to 3, one slot per default weapon. Add grows the array by one, and resetting to the default character sizes it back to 3, which drops any weapons the user added. The summary comments have to say this, because the old one described four slots in which every field is an array.

I am adding the scalar members straight to the existing structs rather than building a parallel set of classes. AttDat gets Name, Ab, Value, Type, Desc, Favored, EpicValue and Epic. AbDat gets Special, Arete, AreteValue and AreteEpic, alongside the shared members. ChaDat gets Player, Nature, God, GodN, Legend, Will and WillUsed, plus the four virtue choices and their values. NatDat and VirDat get Name and Desc. WepDat gets a single Name and short bonuses. The code that fills and shows the sheet can then index one array per table, the same way the tables are already laid out. I am marking each struct Serializable so that Save can write the arrays whole and Open can read them back. The alternative is reading every control on save, but then Open would have no model to push back onto the sheet.

There are some edge cases. String members still default to null, so a slot the defaults never touch shows an empty box, and a dot-row name built from a null Ab will not match any control. The show loop walks the full length of AbArray, so every one of the 30 slots probably needs an Ab whose controls exist. ChaDat's Domains list holds objects, so serialization works only if whatever goes into it is serializable too; that needs a look. ChaDat gains a member spelled Patheon next to the existing Pantheon. It is unclear which one the rest of the form relies on, so I will check before anything depends on it. Slots left at their default keep their WepDat arrays null, and the serializer must cope with that.

Other parts have to change with this. The constructor has to fill the defaults before building the controls and then push the arrays onto the sheet. The menu handlers for New, Open and Save need writing. The dot click handlers have to store their value back into the arrays instead of only lighting controls.

Tests should pin these down. At start the default character should be on the sheet: the name, the 22 natures, the chosen nature's description and the legend dots. Clicking a dot should update the stored Value. A save followed by an open should round-trip the data. New should restore the defaults and cut the weapon list back to three.